Property change notifications and property-store lookups across the UI elements use bare integer IDs such as 2004, 2003, 3 and 3004. This makes them hard to read and easy to mistype, and a wrong number would silently break listeners or stored values. Each ID should be referenced by a readable name instead, with behaviour unchanged.

In this file, the Visible setter raises OnPropertyChanged with the literal 2004, and the Style setter raises it with 2003. Other elements do the same thing. They also use literals as keys into m_Properties: 3 for Enabled, 3004 for Cursor, 29 for ActionButton, 1 and 2 for RightToLeft and FocusCues, and 6007 for ButtonWidth. Consumers compare e.PropId against these same numbers; one OnPropertyChanged override checks 5011 to fire OnOrientationChanged. Nothing ties a producer's number to a consumer's, so a typo would go unnoticed.

I'll introduce named constants, one per ID, and replace every literal with them in both the event args and the m_Properties calls. Each value must keep its exact number, because stored keys and PropId comparisons depend on it. A cheap test would assert that the Visible and Style notifications still carry 2004 and 2003, and that round-tripping Enabled, Cursor and ButtonWidth through the property store still works.